When the common test tasks finish in a state that should trigger cleanup, the unit test does not close the files left open in the working folder; it only does so for the wrong state. Files are left open, which can break later runs. The right state should trigger the cleanup, consistently across units.

In TestComplete, when the state returned by the common tasks is not Ok, the code runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if that state equals EnuReadyState.Ko. Every other non-Ok state returns at once. The comment says only NotReady should get this cleanup, so the check tests the wrong value. One sibling unit compares against the literal 0 here, which suggests the intended value is EnuReadyState.None. I still need to confirm that in the enum, because the comments across units use different names for this state. I'll change only the comparison, not the enum or the common tasks, since other callers probably depend on those values.

After the fix, Ko returns without cleanup, and Ok behaves as before. If the close fails, the code still logs with FinTrace and returns the close's own state. The sibling units need the same correction.

A test should check three things:
- None triggers a close of the working folder.
- Ko does not.
- A failed close returns its own state.